The options screen's close-button check and the rebind keyboard filter use bare magic numbers: action ids 14 and 13, and key code 313. Nobody reading the code can tell what they mean. Make these checks readable by referring to the actions and the key by name, with behavior unchanged.

In update, the close check calls player.GetButtonDown with 14 in the editor and 13 otherwise. In the rebind handling, a keyboard result is accepted only if the key cast to int is not 313 and is not KeyCode.None. These numbers carry meaning only by memory. Code 313 is Unity's KeyCode.AltGr, so I compare against the enum directly and drop the cast. For the Rewired ids, I use the named constants in the RewiredActions class, Menu and MenuBuild. I still need to confirm they equal 14 and 13; otherwise the editor and build close buttons would silently swap or break.

The logic itself stays the same: the editor/build split, the pending-rebind guard, and the None check. Introducing fresh local constants here would only duplicate names the project probably already has. A quick check should confirm that the close button still works in both editor and build, and that AltGr is still ignored during a rebind.